The map page code is hard to follow because of its variable names. The combobox list is called `mylist`. The running pin z-order counter is `mylen`, which suggests a length. The two anchor multipliers are `ymultiplikator1` and `ymultiplikator2`, which don't say which one belongs to the machine icon and which to the base marker. The position is also declared and assigned in two steps for no reason. Please rename these so each name says what the value is for. Behaviour must stay exactly the same: the same pins, anchors, z-order and list contents.

The map page loads the list of businesses for the current customer and fills `cboBetriebe` with "Alle" followed by every business name. The list is built in a local called `mylist`. Later, when the machines are drawn, each machine gets two pins at the same position. The first is a base marker ("marker" for a tractor, or "marker2" when `Referenzmaschine_Id > 0`). The second is the machine's own picture, taken from `Bildname`. A counter named `mylen` starts at 0, is written into each pin's `ZIndex`, and goes up after each pin is added. That ordering is why the machine icon sits above its marker.

The trouble is only in the names. `mylen` isn't a length; it is the z-index that comes next. `ymultiplikator1` is the anchor multiplier for the machine picture (Pin 2), and `ymultiplikator2` is the one for the base marker (Pin 1). The numbering runs against the order the pins are created, which makes the comments about offsets hard to check. For a trailer with `Versatz` 2, the picture value is 1.4 + 2 = 3.4 and the marker value is 1.4 + 2 × 0.85 = 3.1, and the comments say exactly that. With clear names, a reader can match "3.4 vs 3.1" to the right pin without tracing through the code.

So I'm renaming things and touching no logic. `mylist` becomes `betriebnamen`, since it holds business names. `mylen` becomes `zindex`, which is exactly where it ends up. `ymultiplikator1` becomes `ymultiplikatorbild` and `ymultiplikator2` becomes `ymultiplikatormarker`. That ties each one to the pin it anchors and stays in the German vocabulary the file already uses (`bildname`, `betriebeliste`). I'm also collapsing the separate `Position position;` declaration and assignment into a single `var` line. The value and its use in `MoveToRegion` don't change. I considered pulling the two pin constructions into a helper, since they differ only in icon, anchor and z-index. But that would change structure in a change meant to be a pure rename, so I'm leaving it.

The one real risk is swapping the two multipliers by mistake. I have to check three things. The initial values stay 1.4 for the picture and 1 for the marker. The trailer formulas stay `* 1` for the picture and `* 0.85` for the marker. Pin 1 uses the marker value and Pin 2 uses the picture value. Both increments of the counter must be renamed as well. If one is left behind, the code won't compile, so the compiler will catch it. I also want to make sure no other code in this file refers to the old names, such as the min/max tracking further down or the later zoom calculation.

The same cleanup is happening on the start page. There, `God` becomes `benutzer`, with a redundant `new usersatztyp()` dropped in front of the deserialize. `obj2` becomes `mobilgeraet`. The unused `response2`/`json` results of the device-registration call go away and the call is simply awaited. That follows the same rule: names that describe content, and no behaviour change.

No behaviour changes, so a test should confirm that nothing moved. For a fixed machine list with one tractor and one trailer at `Versatz` 2, it should check that the pins come out in the same order. Z-indices should be 0, 1, 2, 3, and the anchors should be (0.5, 1) and (0.5, 1.4) for the tractor, then (0.5, 3.1) and (0.5, 3.4) for the trailer. The combobox source should be "Alle" followed by the business names, with index 0 selected. If there's no harness for the map control, a manual check that the pins stack visually as before, with the picture above the marker, is the practical fallback.